Several operation and DTO classes each hand-write the same null-aware list equality check and the same ordered list hash in Equals and GetHashCode. This copy-paste is easy to get subtly wrong, so one shared, consistently behaving implementation is wanted that these classes all use.

In ActivateBellsOperation, Equals treats two null AreaNumberList values as equal and otherwise falls back to SequenceEqual. GetHashCode returns 0 for a null list and otherwise folds the numbers with a seed of 17 and a multiplier of 31 inside unchecked. Sibling classes like ResetSensorsOperation, SilenceBellsOperation, AreaOperation and SetWatchModeStateOperation repeat the same expressions. Some of them leave out the unchecked wrapper on the lambda and rely on an outer unchecked block instead. The DTO hashes element GetHashCode rather than the int value itself.

I'll put two extension methods in the existing ExtensionMethods class. One is a null-aware equality on List<T>, and the other is a hash over IEnumerable<T> that returns 0 for null and applies unchecked itself. Each call site then becomes one call, and the System.Linq import goes away where nothing else in the file uses it. Because ContentHash uses item.GetHashCode(), int lists still hash the same as before, since an int's hash is its own value. Tests should check that two nulls are equal, that null differs from an empty list, that order matters, and that a null list hashes to 0.